The player actor no longer matches the code around it. The stage manager, attribute, sound, particle and clear-manager APIs it calls now use different names. The HUD, tutorials, items, pets and monster code also need to read and set player state that the actor does not expose, such as health, death, transform or riding status, tutorial locks and reload timing. Tutorials also cannot yet stop the player dragging the character or touching while a tutorial line plays. The actor should build against the current APIs, expose what those systems need, and respect tutorial input locks, with combat, damage, defeat and victory working as before.

Today PlayerActor still calls the older collaborator surface. Health changes go through HpPlus and are read from _iHp. Defeat is reported with OnDefeat, and the end-of-game check reads IsGameEnd. Victory uses _static_obj for the marker position and for switching the fence off, and _petActor for the pet. Sounds go through StopAndPlaySound and Play, and effects through CreateParticle. The sibling heroes and GameClearManager have already moved to names such as SetHPPlus, CurrentCharHP, GetRoomManager, Get_DropPet, ChangeState, PlaySFX, PlayDelay, PlayTime, CreateEffect and IsMissionEnd. So the first job is to point every call at the new names without changing behaviour. The damage paths keep the (int) cast before negating, so 4.9 still costs 4. The CurrentCharHP <= 0 check still triggers defeat, now through OnPlayerDead. The blood artifact still truncates its heal. The relay start still kills every monster with 1000 damage, now through OnAllActorDamage.

Two renames are more than a spelling change. ScoreNPCKill now takes data.ID where it took data.Type. I infer the game-result side now counts kills per NPC ID, and I still need to check that its signature and its tallies agree. GaugeSkill._dest becomes Destory. The spelling is odd, but it is the name the skill now exposes, so I match it and keep the call ahead of Destroy(GaugeSkill).

Tutorials need to hold input while they talk. I want two separate levers because a tutorial sometimes blocks everything and sometimes only blocks movement. IsTutorialTalk returns early in TouchStart, so no shot is fired and no touch is tracked. IsLockMove returns early only in TouchDown, so dragging stops but tapping to shoot still works. Both checks come after the existing _ignoreTalk guard, so intro-turn blocking behaves as before. One edge case needs a look: a finger that is already down when IsTutorialTalk turns on can still reach TouchDown and move the character unless IsLockMove is also set. Tutorials that set only IsTutorialTalk should be checked for that.

The HUD, tutorials and item code need a set of accessors. I put them on the actor as thin reads over existing state rather than making every caller go through Global. PlayerGold, PlayerCharPet, CurSelectStageID, GetCurrMainWeapon and CanClearStage read Global.CurrentPlayerInfo. IsDie, IsDown, M_Hp and AddHp go through CurrentCharHP and SetHPPlus. IsTransform and IsProduceSkill report _isSpecial, and mbHit reads the animator's State parameter. The plain flag fields default to false and are left for callers to set. Behaviour-bearing helpers reuse what is already here. RebrithCharacter adds MaxCharHP through SetHPPlus, which probably relies on SetHPPlus clamping at the maximum, and that is worth confirming. It then calls Stand, runs OnRelayStart with dmg false so monsters are not wiped, and ends with StartWave. ApplyMoveAttack2OutgameTime pushes _tmpReload forward by a delay given in milliseconds, taking the later of _tmpReload and Time.time as the base. IsPossibleBullet wraps IsReload.

I choose not to route these through the attribute or info classes directly. Callers already hold a PlayerActor from Global.GetPlayerActor, and this keeps one place to change later. Some members are stubs for now: IsLastHitStun always returns false, and Equip_PlayerWeapon is an empty virtual for heroes that show a weapon model.

Tests should check several things. With IsTutorialTalk set, TouchStart neither fires OnShot nor adds to _dicTouchCheck. With IsLockMove set, TouchDown does not move the character. OnDamage at low HP still reaches OnPlayerDead, and damage stays ignored once IsMissionEnd is true. ScoreNPCKill records by ID. RebrithCharacter leaves HP at the maximum and input enabled. ApplyMoveAttack2OutgameTime(500) extends the reload window by half a second.